The cross promo pop-up duplicates the logging and URL-opening steps: one copy runs in the advertising ID callback and another runs when the platform has no advertising ID support. The wanted outcome is a single path for logging and opening the URL, so the two cases cannot drift apart.

Right now the lambda passed to Application.RequestAdvertisingIdentifierAsync appends the advertising_id query parameter when tracking is enabled, logs "Opening cross promo URL: " plus the url, and calls Application.OpenURL. When the request returns false, a separate block after the call repeats the same log and OpenURL. Those are two copies of the same logic, so a future change to logging or URL handling could land in only one of them.

I'll store the lambda in a local of type Application.AdvertisingIdentifierCallback, pass that to RequestAdvertisingIdentifierAsync, and on a false return call it directly with null id, false and null error. Because trackingEnabled is false, no query parameter is appended and a null id is never read, so the fallback behaves as it does today. The thing to pin down in a test is that the no-support path opens the plain url exactly once.